The validator for IndicesBFAAlarmes handles only updates, so the shared service layer has no way to ask it whether a new record may be inserted or an existing one deleted. Every entity's validator should answer the same three questions consistently across the project.

Right now this validator in RalnoTia.Servico.Validacao exposes only ValidaAlteracao, which returns true for any IndicesBFAAlarmes, including null. A generic service that gets an IEntidadeValidacao<T> calls ValidaInclusao before adding, ValidaAlteracao before marking the entity modified, and ValidaExclusao before removing. That means every validator has to provide all three methods, and this one lacks two of them. I'm adding ValidaInclusao and ValidaExclusao as permissive stubs returning true, in line with the existing method, so that behaviour doesn't change: inserts and deletes go ahead as they did before. I considered putting real rules in, but there are no documented constraints for this entity yet.

The usings for Repositorys and Configuracoes look unused, so I'm removing them here, the same as in the sibling validators. AnaliseResiduos gets its missing ValidaExclusao in the same pass. Tests should confirm that the service's include, update and delete all succeed for this entity.